Alerts in the map window can be created, but they appear nowhere, and every item on the alerts' popup menu does nothing. Delete, Edit and each Delete All variant have empty handlers. Users need to see the alerts next to the map with their status, such as whether one has fired. They also need the alerts' popup to act on the alert they right-clicked and to clear out the fired ones. A UI test should cover the whole path: make alerts through the group popup, see them listed, delete the fired ones after confirming, then delete the one right-clicked.

The test file's Choose helper opens a popup's item and starts a timer that waits for the dialog the item opens. It then runs the given answer on that dialog and always presses the dialog's AcceptButton. That suits the dialogs tested so far: the answer fills in fields and OK finishes the job. The alert dialog behaves differently. To make a pattern alert, the answer has to press cmdSave itself, and that probably closes the dialog. Pressing AcceptButton afterwards would act on a form that is already gone, or could save a second time.

I could write a separate helper for self-closing dialogs, or let the answer report whether OK is still needed. The smaller change is to press AcceptButton only while the dialog is still Visible. Every existing test leaves its dialog open, so each one still gets its OK click and keeps its behaviour. I'll update the summary comment to match. The two delete steps pass an empty answer. I still need to check how the helper meets the confirmation that deleting fired alerts asks for, and the one the alert manager raises on a single delete. Either way the helper should just accept whatever is left open.

The test needs a clean alert world. It deletes the brokerage database and resets the globals: the utility, the plottable factory, the pattern manager and the vote server. Then it installs a fresh CAlertManager as goAlertManager and adds a group "Tech" holding IBM and MSFT. For each cylinder it right-clicks and chooses mnuPopupFLAddAlert from mnuPopupGroup. The answer picks optPattern and turns off sound and the message box, so no extra popups block the run. It then asserts that the manager holds IBM then MSFT, in that order.

Next it marks the first alert as triggered and asks the form to refresh its alerts' list directly. The list would otherwise update from a one-second timer, and a direct refresh keeps the test deterministic. It then asserts the status column reads "Fired". The right-click is aimed at the second line, MSFT, by invoking the list's protected OnMouseUp with a right-button event near that line's corner. Then it chooses Delete All Fired. Only IBM must go, which shows that the fired filter ignores which line was right-clicked.

After that the test right-clicks the one line left. It checks that the form reports that alert's ID as selected, which proves the mouse-up maps the click to the alert under it. It then chooses Delete and expects both the manager and the list to be empty. That last check confirms the list is refreshed after a delete rather than waiting for the timer. The manager is disposed after the form closes so later tests start clean.

Outside the test, the map window needs the alerts' list docked right of the map. Each line's Tag holds the alert ID, and the status column reads Fired, Acknowledged or Expired. The list is rebuilt only when its contents change, so the selection survives a refresh. A right-click there must select the line under the mouse before the alerts' menu opens. The menu handlers need filling in. The Delete All variants count the matching alerts, ask for confirmation, remove them and refresh the list. Delete and Edit act on the selected alert ID through the alert manager.